If a text effect reuses a sprite id that was first created as a plain text sprite, and the new setup asks for motion blur, setup goes wrong. The cast to the motion-blur type gives null, so Text and Font are never set. Such an id should instead end up with a working motion-blurred text sprite.

Right now, when an id is already in Sprites, setup takes that sprite and, if blur frames are above zero and blur is on, treats it as a MotionblurTextSprite. It uses `as` casts to set Text, Font, MotionBlurDetail and so on. If the earlier sprite was a plain TextSprite, each `as` gives null. Setting Text and Font on null fails, and so does the later MotionBlurDetail assignment. The comment before this branch even says the existing type has to match, which is a rule callers cannot really follow.

I'll reuse the sprite in place only when it already is a MotionblurTextSprite. Otherwise I remove the old entry from Sprites under that id, clear `exists` so the code after this adds the new sprite again instead of treating it as an update, and build a fresh MotionblurTextSprite. I do this instead of changing the type of the old object, since the two kinds are separate classes. The image sprite effects have the same branch and need the same fix. A test should set up a plain text sprite under an id, then set up again with blur on that same id, and check that a motion-blurred sprite with the new text is drawn. It should also check that only one sprite is left under that id.